Two spots in this form's code carry explicit casts the compiler already performs implicitly: the text position in the custom cell painting and the averaging in the score total cell. They add noise and trigger redundant-cast warnings. Remove them without changing what is drawn or computed.

In the cell painting handler, when item.strText is null, the handler takes the text from e.Value and draws it with e.Graphics.DrawString at e.CellBounds.X + 2 and e.CellBounds.Y + 2, each wrapped in a (float) cast. The integer sums convert implicitly to float, and the x/y float overload of DrawString is still the one chosen, so the casts add nothing. Further down, All is divided by cCount with a (decimal) cast on the divisor. All is a decimal, since it accumulates mSampleScore entries and is formatted with ToString. Dividing a decimal by an integral operand already promotes that operand to decimal, so the result and rounding stay the same.

One thing needs a check. Dropping the cast is harmless only if cCount is an integral type. I believe it is, because it is a count. If it were double or float, the expression would stop compiling rather than quietly change. No other code needs to change. The value written to dataGridView1.Rows[16].Cells[13] and the painted text position should match what they were before. A quick check should confirm that the average for a known set of scores, including the case where the division does not come out even, still produces the same decimal string.